The loop that collects children by leaf type uses a local flag called `num`. The name suggests a count, but it only records whether the FOLDER type was seen. That misleads readers about whether folder children are appended after the loop. Give it a name that says what it tracks, with no change in behaviour.

In this method, `num` starts at 0 and is set to 1 inside the loop over `leafTypes` when the current `osNodeType` is the same object as `OsNodeTypeLeaf.FOLDER`. After the loop, if it is still 0, the FOLDER children from `this.children` are appended to `arrayList`. So the variable is a seen-the-folder-type flag, not a number. Its name hides that link to the comment above it about folders being "otherwise appended after the loop". I am renaming it to `found` and updating the assignment and the post-loop check. The values and the `== 0` test stay as they are, so behaviour is unchanged.

I could turn it into a bool, but that changes the type and the comparison. Keeping it an int limits this to a pure rename with no risk to the reference-equality check or the append logic. Other files are changing separately and still need their own look. A test should confirm that FOLDER children are appended exactly once whether or not FOLDER is in `leafTypes`.